When a client drops, BHTcpClientDisConnected is only raised if something was subscribed to the connect event at the moment that client connected. Code that only cares about disconnects misses every drop. Every client that goes away should raise BHTcpClientDisConnected, whether or not anyone listens for connects.

Right now TcpClientManagerFC8800_TcpClientConnected checks whether mTcpClientConnected is non-null. Only inside that branch does it raise the connect event and attach TcpClient_Closed to e.TcpClient.Closed. So any client that connects while nobody subscribes to the BM connect event never gets a Closed handler. Its later drop goes unreported through BHTcpClientDisConnected. The doc comment even spells this out, as if it were intended. The fix is to keep the null check only around raising the connect event and to hook Closed unconditionally. I also need to rewrite the summary comment so it describes the new behaviour.

A test should build the manager and subscribe only to the base TcpClientConnected, calling Set on the client so reads start. It should subscribe to BHTcpClientDisConnected but not to BHTcpClientConnected. Then it opens a raw socket, closes it, and waits for the disconnect event within a timeout. It should clean up with ClearTcpClient and StopListen.